Two things in the SF survey report give wrong output. First, when a member has several sessions and a report is built for a later survey, the report's SurveyData afterwards holds a session row from the previous-survey lookup, not the survey the report was built from, so record ID and scores can be wrong. Second, when a condition benchmark such as "Arthritis" is chosen, the physical and mental health chart summaries do not compare against that benchmark correctly. Reports must describe the right survey and compare it with the chosen benchmark, with tests that guard both.

In LoadReport, the block that looks for a previous survey walks oMemberSessionsData and assigns each row to oSurveyData. The existing comment admits that after the loop SurveyData returns the last session row assigned, not the report's own survey. The previous date and summaries are read from those rows, so the lookup has to use them. The simplest repair is to keep a reference to the report's survey before the loop and restore oSurveyData after the progress bullets are built. I prefer this to rewriting the loop with a separate loop variable, because the loop's matching logic depends on row order and I don't want to change that behaviour here. The restore goes inside the same If block, so reports without a previous-survey lookup are untouched.

The benchmark problem is in getSummaryScoreChartSummary. It passes CStr(ScaleType) to GetConditionBenchmarkInterpretation, and the comment notes that CStr on an enum gives its number ("1" for PCS, "2" for MCS), not its name. The interpretation lookup probably keys on the name, so I'll pass ScaleType.ToString. That lookup method still needs a look to confirm it expects "PCS"/"MCS". The -1 for unknown age stays as it is.

The tests should pin both fixes. For the benchmark, an SF36v2 project with one record loaded with "Arthritis" should report physical as "below average for arthritis patients" and mental as "far below average for arthritis patients", both ending "taking into account the margin of error." For sessions, I'll save two records for one member, the first missing RP01 and VT01 under scoring method 1 so it is still scored. The report of the current survey must keep RecordID "R2" and its PCS/MCS (40.73 and 31.35 rounded). It must take 1/10/2024 as the previous date, with previous summaries 41 and 29, so the earlier row is still found and used.